Several methods in the toolbar customisation dialog use local variable names that hide what they hold. In the drag start a new list item is called `sender`, which reads like an event-handler parameter. The padding loop that fills empty user-tool slots uses `menuItemSmall2`. The swap button handler uses `toolbarItem` and `toolbarItem2` for two different roles. This makes the drag, padding and swap logic hard to follow and easy to misread when changing it. Please give these locals descriptive names. The dialog's behaviour must not change at all.

Today `StartDrag` builds a `listBoxItem` named `sender`, sets its `MainCommand` from `m_MouseDownMainCommand`, and passes it as both the drag source and the payload under the "pos_listBoxItem_drag" format. The method only takes `e`, so nothing is actually shadowed. Still, every other handler in the class uses `sender` for the event source, so the name suggests the wrong thing. In the toolbar fill routine, the loop `for (; m_nUserToolMin - num > 0; num++)` pads the user toolbar with `menuItemSmall` placeholders set to `MainCommands.usertoolsnone`, with a left margin of 2.0 whenever `num > 0`. The variable `menuItemSmall2` says nothing about that role. In `switchButton_MouseDown`, `toolbarItem` is the entry at `m_nUserSelectIndex` in `UserToolsList` and `toolbarItem2` is the entry at `m_nAllToolSelectIndex` in `ToolsList`. The handler removes the first, inserts the second at the saved index, refreshes the preview and list, and then scans `Itemlist.ItemsSource` for the removed item's command. With numbered names it is easy to mix up which item is going out and which is coming in.

I'll rename them to `dragItem`, `emptySlotItem`, `userToolItem` and `availableToolItem`. These describe the role of each object rather than its type. I'm keeping the change to pure renames. I won't restructure the swap handler, even though the discarded read `_ = m_nAllToolSelectIndex;` and the negated null checks look odd. Touching them would mix cleanup with a readability change and make review harder.

The main risk is a missed occurrence. In the swap handler the first item is used again inside the `foreach`, in the comparison against `((ToolbarItem)item).MainCommand`. That use must become `userToolItem` too, or the code won't compile, or worse, it would compare against the wrong item if a similar name were in scope. The new names must not clash with the `sender` parameter, the `e` parameter, or the loop variable `item`. The chosen names avoid all of them. No other members refer to these locals, so nothing outside the three methods needs to change.

Because behaviour must stay identical, a test should pin down the observable effects. After a swap, the entry at the previously selected user index is the tool chosen from the full list. The old tool is gone from `UserToolsList`, and `userItemList.SelectedIndex` equals the saved index. The toolbar fill should still add placeholder items with `usertoolsnone` until the count reaches `m_nUserToolMin`, and only a placeholder added while `num` is 0 should have no left margin. A drag started from the item list should still carry a `listBoxItem` under the same data format with the mouse-down command.